Loading an aliases XML file leaves the reader's file open after loading. If an alias is refused while loading, the process also stays in the aliases file's folder instead of the caller's working directory. A failed load should release the file and restore the original directory, so later relative paths and file access still work.

Right now the alias loader creates an XmlReader with schema validation and hands it to doc.Load. Nothing ever disposes that reader, so the file handle stays open until finalization. After loading, the loader changes into the file's directory and calls LoadFromNode for each "aliases" element. Only after that loop does it call Directory.SetCurrentDirectory(curr). So when LoadFromNode throws, for example on a refused alias, the process is stranded in the XML file's folder. I'll wrap the reader in a using so it closes as soon as Load returns or throws. I'll put the loop in try/finally so the directory is restored on every exit path. I'm doing the same in WarsMap's ParseXML, which has the identical pattern.

Restoring the directory inside the loop or in a catch would be clumsier and easy to miss. finally covers every exit. With that in place, the test helper no longer needs to reset the current directory to AppContext.BaseDirectory after a failed parse, so that workaround goes. A test should pin down that a rejected alias throws and that the current directory afterwards equals the one before the call. It would also help to check that the file can be opened for writing or deleted right after a load.